The project no longer builds after the data-access code was consolidated. The repository classes moved into the Database.SQLite.Mobile.DataAccess namespace, and member numbers are now strings rather than numbers. The navigation drawer's contact and description text still assume the old namespace and a numeric member number, so the drawer code needs to compile and behave correctly again.

Right now getContact and getDescription decide whether a member is logged in by testing mApp.MemberNumber > 0. getContact then calls DataAccess.SolnozaRepository.GetMember. Both assumptions are stale. The repository code now lives under Database.SQLite.Mobile.DataAccess, and entity and member identifiers are strings; Badge.GetBadgeCount, for example, now takes a string entityNumber. So the comparison against zero no longer compiles. I will make the logged-in check !string.IsNullOrEmpty(MemberNumber) and call the repository through its fully qualified name. A using directive would also work, but full qualification keeps the call unambiguous. I am also dropping the unused Android.Support.V4 usings and the old DataAccess using.

One edge case: a member number that is only whitespace would now pass as logged in, where before a non-positive number counted as logged out. That still needs a look in the login flow. getDescription's concatenation of MemberNumber works the same for a string. Tests should check both methods with a null or empty member number, which should give "login Screen" and the fallback text, and with a set member number.